International remittance (DTAZV) forms can't yet show readable instruction codes ("Weisungsschlüssel"). Users need to pick an instruction code from a list of descriptive texts instead of typing raw two-digit codes. Today there is no central place that supplies those codes and their localized descriptions.

The file already has a static converter for international remittance payment methods. It turns codes into localized descriptions through Txt.Get and returns parallel description arrays. Instruction codes need the same shape, so selector components elsewhere can call SetItems(descriptions, codes) the way they already do for SEPA sequence types. I'll add a sibling static class next to the payment-method converter rather than folding the codes into that one, because they are a separate DTAZV field. The supported codes are 00, 02, 04, 09, 10, 11, 12 and 13, returned in that fixed order, and the descriptions array is built from that code list so the two stay in step.

A null code should fall back to "00" so an unset field still shows a text instead of a broken key. Each description comes from a text key "IntRemittInstructionCode_" plus the code, so the text resources need matching entries for all eight codes, and those still need a check. Tests should confirm that both arrays have the same length and order, and that GetDescription(null) equals GetDescription("00").